In the touch-value getter and the matching setter, `EditKind(type)` is evaluated twice: once to test whether it is non-negative and again to index `udat_.et_cur`. The lookup should happen once per call, so the check and the index clearly use the same value, with behaviour unchanged.

In `GetTouchValue`, the code calls `EditKind(type)`, checks that the result is at least zero, then calls it again to index `udat_.et_cur`. The setter's `default` branch does the same before storing `value`. If `EditKind` is a pure mapping, this is only redundant work and noise. I'll store the result in a local `kind` and use it for both the test and the index. That keeps the check and the access tied to one value without changing the signature or moving the lookup into a helper.

In the getter, the local sits at method scope ahead of the switch. In the setter, it sits inside the `default` section. C# gives switch-section locals the scope of the whole switch block, so I still need to check that no other case in that method declares `kind`. Behaviour should be identical. A test should confirm that edit-kind types still read and write the same `et_cur` slot, and that a negative kind still falls through to the switch in the getter and to the `else` path in the setter.